The BMD export misbehaves in several ways. The booking-period dates are parsed from strings missing the separator before the year, so the period comes out wrong or fails. The export crashes when a cash entry has no orderer (Besteller) or when a tariff description is shorter than expected. Invoices and credit notes with mixed VAT rates are all booked at the main rate, with the discount spread over every rate. Credit notes carry the wrong document number and a gross cost-centre amount, and can trip over rows that were already processed. The accounting export must produce correct bookings without crashing.

The period bounds are built by gluing a day-month string (`s`/`e` here, `von`/`bis` and `minDateString`/`maxDateString` in the sibling exporters) directly onto the year before calling `DateTime.Parse`. The strings are probably like "31.12" with no trailing dot, so the result is "31.122026". That either throws or yields a nonsense date. I'll put an explicit "." between day-month and year. Doing it at the call sites is the least invasive fix. I apply it in both branches, current year and the year picked in `cboBuchungsJahre`, and the same pattern gets fixed in the other exporters.

`cT.Besteller` is dereferenced unconditionally in the claiming text and in the debitor decision. A cash entry without an orderer therefore aborts the whole export. For the text I use `?.`, so a missing orderer just leaves the name empty. For the debitor account, a null `Besteller` should behave like "orderer is the participant", so the condition becomes `Besteller == null || Besteller.TNID == ...TNID`. That falls into the branch that uses the participant's own account.

The fallback claiming text is cut with `Substring(0, 12 - stringCollect)`. If the description plus name is shorter than that, or the "V"+ID suffix is longer than 12, this throws. I'll clamp the length between 0 and `preCT.Length`. Then short texts pass unchanged and a very long ID simply replaces the prefix entirely.

The invoice part iterates VAT rows from `dtUST` but books every row with `cT.UmsatzSteuerHauptbetrag` as the percentage. It also adds `totalRabatt` to each row. With more than one rate, net and tax are wrong, and the discount is counted once per row. I'll read the rate from the row's "UST" column, the same way the credit section already does. The discount and the rabattkarten bookings only belong to the row whose rate equals the main rate, so other rows get a zero discount and skip the card loop. `rr.prozent` then reports the row's own rate. The credit-note part gets the same treatment using its existing `tust`.

The credit-note part has more problems. `dtUST` is not cleared before collecting the rows of a `GroupForGutschrift`, so rows from an earlier group can leak in. The inner loop calls `processedCashTerminsDictionary.Add` for every matching entry, even ones already processed, which would throw on a duplicate key. I'll clear the table first and skip entries already in the dictionary. The document number on credit bookings and their discount-card counter-bookings should be `GroupForGutschrift`, not the invoice grouping `GroupForSummaryInt`. The cost-centre amount `kobetrag` there is currently the gross `tbrutto`, but it should be the net `tNetto`. I'm not changing the invoice section's `kobetrag` here; that still needs a look.

Tests should pin down several things. The period derived for a given year must run through 31.12 of that year; the existing UI test harness can invoke `getMetaData` and check the "letzter Tag" label. An entry with null `Besteller` must export and use the participant's debitor account. A very short tariff description must not throw. An invoice with two VAT rates should yield one booking per rate with its own `prozent`, and the discount only on the main-rate line. Two credit notes in sequence must not share VAT rows, and they must carry their `GroupForGutschrift` as document number and a net cost-centre amount.